The grid-drawing code in the monitor chart reads as if it rounds row and column counts up, but it does not. The count is computed with integer division, stored in a float, and then passed through Math.Ceiling, which changes nothing. The same float variable is then reused for the y-coordinates of the history line. Please tidy this so the code says plainly what it already does. The drawn grid and plotted line must look exactly the same as now. This is about readability and avoiding a wrong "fix" later.

The horizontal-line count is worked out as (_GridHeight-1)/11+1 and assigned to the float RowCell, and the vertical count does the same with _GridWidth into ColCell. Both sides of the division are integers, so it truncates before the float ever sees it. Math.Ceiling on a whole-valued float is a no-op, so the real count is just the integer expression. Anyone reading it would think partial cells round up, and might "fix" a rounding bug that is not there. Further down, RowCell is reused to hold a fractional y position for each history point before Ceiling turns it into y1 and y2. That second use genuinely needs the float and the Ceiling, which makes the shared name even more confusing.

I'll compute Row and Col directly as ints from the same expressions. I'll also drop the redundant parentheses around the 11 in the offset math. For the plotted line I'll give the fractional y value its own float local, cury, and keep Math.Ceiling there, because that is where it does real work. I'm not changing the rounding to a true ceiling. That would add grid lines and change the output, which is not the goal. The companion bar control has the same pattern: a double holding an integer quotient, then Truncate. It gets the same treatment so both controls read alike.

Output must not change at any size. With _GridHeight of 0, the integer expression still yields 1, as before. The y <= ClientSize.Height-_C_LblHeight-1 guard and the x guard stay as they are. A test should render the grid at several sizes, such as 11, 12 and 22 pixels, plus a history series. It should confirm the line counts, x and y positions, and plotted endpoints are identical to the current drawing.